Several board and picture problems need fixing, and each fix needs a test so it stays fixed. When the generator undoes a word placement to try a later word, letters may be left on the board. Reading a hidden object's board-image ID list twice should not duplicate entries. A level that no picture can fill should return to the main menu instead of getting stuck. A multi-board level resumed after its first board should still give each later board the right word count. Arcade picture setup should finish even when only a few pictures exist.

These are all edge cases of board generation and picture choice, and each one needs a test. Several need a small, controlled picture, so I want a helper that builds a board candidate from a plain word list. It creates a BoardImage from JSON with a dummy image ID and category, puts the words in wordDifficulty0, runs processWordDifficultyListsAfterLoading, and wraps the result in an ImageAndHiddenObjectCandidates. I make it internal static so the start-up tests can reuse it for their 5x1 simulator boards.

The hardest case is the undone placement. On a 5x1 board in one direction with the words ABC and CDE, putting ABC at offset 1 leaves no room for CDE. The generator then has to back out and try ABC at 0 with CDE sharing the C. If the undo probably leaves some of ABC's letters on the board, the retry fails or gives a corrupt grid. So the test asks BoardCreator.boardGeneratorInit on that tight level to succeed. Right after, I call boardGeneratorInitFromFile on the normal level and picture already in that test, to check that the ordinary path still works.

For hidden objects, processImageBoardIDsListAfterLoading probably appends to its list each time it runs. Calling it twice on "00001;00002" has to give exactly those two IDs. The same test also opens a 6x6 level that no picture can fill. I assert that the scene becomes MainMenu, because a silent hang or a half-built board is worse than going back.

The multi-board case is a level whose boards hold 3, 4 and 2 words. The player finds the first board's three words, quits from the pause popup, then restarts the level from the level list and start popup. After four more finds, two words should be left. If the restore counts word totals from the wrong board, the third board gets the wrong size, and that count will show it. For arcade, I keep only the first three images from levelGetAllImagesForArcade. That leaves two others besides the current one, so there is no distinct picture for the fourth slot, and the slot should stay as it is. The risk is an endless search for a fresh picture, so I wrap panel.setUp in the Ends helper, which runs the work on a task and waits at most 20 seconds. A hang then fails the test instead of blocking the run.

The simulator in the start-up tests needs matching coverage. POT and TOP in one direction are probably refused because that set is always read twice. Reset words that cannot fit must end with false rather than loop. An inverted hidden word has to be taken out, which I check through the hiddenObjectPosition field. getSubsetOfDictionary, given a 20-word dictionary and 5, must give 13 words on each of 21 calls without stalling once every start has been used. That reaches private members by reflection, which is awkward but keeps production signatures unchanged. The production fixes themselves, probably in the board creator, the simulator, the hidden-object loader and the arcade panel, still need to be made for these tests to pass.